The shadow-copy helper maps any file to the snapshot device, even when the file sits on a different drive than the one that was snapshotted. Such files then get a path that does not exist. Files off the snapshotted drive should keep no shadow path. Two failure paths also need fixing. A failure while aborting a half-made snapshot should still release VSS. An error message should reach the caller even when the caller passed null.

Today the path lookup only checks whether snapshotDriveName is set. If it is, it replaces the file's drive with the snapshot device object, whatever that drive is. Only one snapshot exists at a time, and it belongs to the single drive passed when it was created. A file on D: therefore gets rewritten onto C:'s shadow device. I will store the snapshotted drive in a static next to snapshotDriveName, set it where SnapshotDeviceObject is read, and clear it in DisposeVss. The lookup will return the unchanged default unless the file's drive matches it, compared without regard to case. I still need to check that the `drivename` used at creation and the `drive` derived from the file path have the same form, for example the trailing backslash. If they differ, the comparison never matches.

In the cleanup after a failed creation, AbortBackup runs before DisposeVss. If AbortBackup throws, the VSS object is never disposed and the statics stay stale. Wrapping the abort in try with DisposeVss in finally fixes that. Any exception from the abort still propagates.

The error assignment is written only when the caller's incoming value is not null. A caller that passes null therefore never learns why creation failed. Dropping that condition means any built message is returned.

Tests should pin down three things: a file on another drive keeps no shadow path; drive letters differing only in case still map; and after disposal the stored drive is cleared.